In-house ads never show up or react on the feedback screen. The show and hide methods for the interstitial and the banner, and the banner-press handler, either only log or do nothing at all. Calls from the ad controller should actually display, hide and respond to the ads.

Right now `InfoFeedbackGUI` exposes `showInHouseAd_Interstitial`, `showInHouseAd_Banner`, `hideInHouseAd_Interstitial`, `hideInHouseAd_Banner` and `inHouseAdBannerPressed`. The first only logs and the rest have empty bodies. The ad controller's display logic is being filled in, so it will start calling these entry points, and nothing will appear. The scene setup now creates an `InHouseAdGUIController` under FeedbackGUI/GUI/InHouseAds and assigns it to `gui.inHouseAds`. I keep the feedback GUI as a thin facade and forward each call to that object's matching method. I don't rebuild the panel and texture handling here.

The banner picture's button targets the feedback GUI's `inHouseAdBannerPressed`, so that handler has to forward to `inHouseAdPressed_Banner`, or banner taps are lost. The forwarding relies on `inHouseAds` being set. If the scene builder doesn't wire it, these calls would throw, so a test should confirm the field is assigned. A test should also check that each show call reaches the controller with the same texture.